The test harness dismisses message boxes automatically but always gives the same answer: the accept button's result, or OK. Tests cannot answer a Yes/No question with "No", or with any button other than the default. Tests should be able to pick which button the automatic dismissal presses, so both branches after such a question can be exercised.

Meldungen_schliessen runs on Meldungs_Timer. It walks the open forms, and for any form with a private msgbox_text field it records the text in Meldungen. It then sets DialogResult from AcceptButton (or OK) and calls Close. That fixes the answer. Setting DialogResult directly also skips the box's own button handling, so the result the caller sees may not match a real click. I would rather press an actual button. The form probably keeps its buttons in a private buttons array, so I read that by reflection and drop the Nothing slots. I pick the button whose Text equals Antwort.ToString, or else the first one, and call PerformClick.

Antwort is a public field that defaults to DialogResult.Yes, so plain OK boxes still close through the first-button fallback. Three points need a look. Matching on Text assumes the captions are the untranslated enum names. A missing buttons field would throw. Since Antwort is shared module state, something such as the TearDown should probably reset it between tests. A test should answer one question "No" and another with the default, and check that Meldungen still records both texts.